The RaceSchedule class's documentation guesses at where the type lives and what it is for, and the field comment just repeats its name. The file also imports namespaces it does not appear to use. Maintainers need comments that say plainly what the data means.

RaceSchedule holds one public int, scheduled, read from the cloud service's JSON. Its summary speculates that the type is "probably nested in WebDeviceService" because of a faulty using in NewRaceInfo. That is a guess about structure, not a description of the data. The field comment only says "scheduled." The file imports System.Collections.Generic, System.Drawing, System.IO, System.Windows.Forms and SelnoRa.Framework, none of which this small class seems to need. It also imports SelnoRa.Model inside that same namespace, which is redundant.

I'll rewrite the summary to say that the class is a race's competitor schedule as the cloud service reports it. I'll document scheduled as the number of trackers scheduled for the race. I want to mention that NewRaceInfo.Scheduled adds these up, but I still need to check that property to be sure. I'll keep only using System. Neither the field name nor its lowercase casing changes, because the JSON mapping probably depends on it. Nothing here changes behaviour, so no test is needed. The project only has to compile once the imports are trimmed.